The `Tag` property on this saved entity is lost whenever the file (zip archive with Data.json) is saved and reopened. Screens use it to record things like the kind of a user's equipment master, and those markers need to survive saving and reloading.

Right now `Tag` is a plain `object` property with no `DataMember` attribute, and its comment says outright that it is not saved. Other fields, such as the `keys` dictionary, are serialized through private members marked with `DataMember`. So anything a screen puts in `Tag` disappears when the object goes to Data.json and comes back. Marking `Tag` itself as a data member would be the obvious move, but an arbitrary `object` would make the serializer deal with unknown runtime types. I only need string markers, so I'll keep `Tag` public and typed `object`. Beside it I'll add a private string property, serialized under the name "Tag", that reads `Tag as string` and writes straight back into `Tag`.

For edge cases: a non-string `Tag` reads as null, and with `EmitDefaultValue = false` nothing is written, so it still isn't saved. That matches the updated comment. Older files without a "Tag" entry should probably load with `Tag` left null. Tests should check that a string Tag survives a save and reload, that a non-string Tag is left out of the output, and that a file with no Tag entry still opens.